When the server closes the connection partway through a message, the client's receive loops spin forever, because a zero-byte read never reduces the remaining count. The client should notice that the peer has closed, release the socket, and report the failure to the caller instead of hanging with the CPU busy.

Each of the three read loops calls socket.Receive into data at offset dataSize - dataLeft and subtracts the returned count from dataLeft until it reaches zero. The existing comment already admits the flaw: once the peer closes, Receive keeps returning 0, dataLeft never drops, and the loop never exits. The loop that reads into a larger array has the same shape, and so does the later read loop. All three need the same guard.

When a read returns 0, I close the socket and throw a SocketException carrying SocketError.ConnectionReset. Callers of Receive already have to handle SocketException for real resets, so reusing that type probably needs no new catch paths, though I still need to check how callers react to an already-closed socket. I avoid returning partial data or a sentinel value because the callers expect a full buffer. I also update the comment so it describes the new behaviour. A test should have a peer send only part of an expected message and then shut down. The read should then throw a SocketException with ConnectionReset instead of hanging, and the socket should be closed.